Almost every test that needs a control repeats the same setup: a form, a 400×300 norvoTiaCtrl added to it and shown, plus a ShowControl helper copied into several classes and a thread-exception catcher kept inside the render tests. Tests should share one hosting setup so changes happen in one place and new tests stay short.

Right now this entity test opens its own Form and norvoTiaCtrl inside nested using blocks. It sizes the control to 400 by 300, adds it to the form and calls Show before reading control.Document. CommandTests and FileRoundTripTests each keep a private ShowControl that does the same thing, and the licence test repeats it inline. I'm pulling this into one internal static ControlHost class in the test project, with WithControl(Action<norvoTiaCtrl>) doing exactly the old setup. The test files import it with using static, so the bodies barely change: the using blocks become a lambda passed to WithControl.

A lambda instead of returning the control keeps disposal inside the helper, the same as the using blocks did. Locals assigned in the body and read afterwards need initial values, as in the round-trip test. This file no longer needs System.Drawing, System.Windows.Forms or norvoTia.Professional. The assertions on the document, the entities and the bounding box stay exactly as they are, so the test still checks the same things.